The doc comments in this base user-control class are inconsistent. Some summaries sit on one line while the project's usual form puts the summary text on its own line between the tags. Others only restate the member name, such as the caption text, the lock override or the paint hook. I want the comments brought into one style and kept only where they say something the name does not, so the class reads cleanly and matches the rest of the code.

Today every public and protected member here carries a one-line summary. Some of these carry real information: that an id of 0 means none for `ControlId` and `LinkControlId`, that `IsExternalPaint` makes the owner paint and skips the control's own painting, and that `RunOnUi` exists because NotifyValues may change on other threads. The rest mostly echo the identifier. "The control's caption" on `MyText`, "The control stays usable while the UI is locked" on `IgnoreLock`, and the summaries on `IsInputLocked` and `PaintContent` add little. The getter `UiLock.IsLocked && !IgnoreLock` already says what `IsInputLocked` means.

I keep the informative summaries and rewrite them in the multi-line form, with the opening tag, the text and the closing tag each on their own line. I drop the ones that only restate names. The one I hesitate over is `IsSetp`. Its name is unclear, probably a misspelling of "step", so its comment did carry meaning. But renaming a public property could break designer files and callers, and the tidy-up asks for no behaviour or API change. So I leave the name alone. Someone still needs to decide whether that member deserves a comment or a rename later.

Nothing functional changes. Attributes, property bodies, the lock check and `RunOnUi` stay as they are. There is nothing for a unit test to pin down beyond the project still building cleanly. If XML documentation warnings for missing comments are turned on anywhere, that needs a look, since several public members lose their summaries.